Three interaction edge cases have no test coverage, and each is a way the game can misbehave. First, clicking an action button again while its panel fades out, after its target box is gone, must not run the action a second time. Second, clicking a category tab while the inventory slide is still moving must not freeze slot selection. Third, a pot set down on a crate's stack spot and later picked up again away from the crate must still be placeable. Each case needs a test that guards it against regression.

The existing tests already cover the main path of each feature. One clicks a button, steps the engine, and checks that the main inventory holds exactly one pot at 70 and that the box reference is null. The HUD test lets a slide settle and checks which holder's selected marker is active. The placement test moves the crate clear and checks that place.IsAvailable holds for the player and the pot. None of them follows up with the case right after it. That is a repeat click during the fade-out, a tab click during a slide, or a placement that goes through a StackSpot. Those windows are where stale state is most likely: a button still clickable, selection tracking left suspended, or an overlap or stack record that never clears.

I will extend the three existing tests rather than write new ones, because each already builds the exact state the follow-up needs. For the button, I click again, step, and assert that the quantity is still 1. For the HUD, I click holder 0, click the first category tab, step, then set content.anchoredPosition so holder 1's rect is centred. I step again and assert that holder 1 is selected, which shows selection keeps following the drag. For placement, I mark the pot's MovableBase as stackSpotCompatible, add a StackSpot on the crate pointing at its own transform, and move the crate onto the pot. When I start the place action, neither carry.IsActive nor pot.IsPickedUp should be true afterwards. Then I move the crate clear and start a fresh ActionPickup.

The pickup takes time to finish, so I run the engine until an absolute Time.time past 10f and assert that the pot is carried and picked up. The final IsAvailable check then pins the real point: picking the pot back up from a stack spot leaves no leftover block on placing it. If any of these assertions fails, the fix belongs in the runtime code, which still needs a look. The tests themselves should stay as written.